On a receipt report, the prepaid amount shows wrong. When the receipt has an earlier summed prepaid total, the report should show that total. When there is none, it should keep the receipt's own PrecAmount. Right now this is reversed, so printed receipts show misleading prepaid figures.

Right now decPrecAmount is first read from drMain["PrecAmount"]. Then LoadOldSumPrecAmount(intCommID, lngReceID, LoginSQLConnStr) is called. The override only happens when that call returns 0, and in that case the method is called a second time and its result is assigned. So the override can only ever write 0 over the row's value. A real non-zero old sum is thrown away. The condition is inverted, and the lookup probably goes to the database twice as well.

My fix is to call LoadOldSumPrecAmount once, keep the result in a local decimal, and use it only when it is not 0. Otherwise the drMain value stays. Inverting the comparison alone would fix the result but still make two calls, and the two calls could in principle disagree. One catch remains: a real old sum of exactly 0 is treated the same as "no old sum", so the row's value wins in that case. A test should cover both paths: a receipt with a non-zero old sum shows that sum, and a receipt with no old sum keeps its own PrecAmount.